Right now the bear boss is only exercised in an open arena, so nothing covers what happens when its dash runs into a ledge sitting between it and the floor the player grips. We need a boss segment that sets up that situation, so a test can confirm the bear stops at the ledge, idles, and then dashes through it without the player getting hurt.

The existing "Bear" segment places the bear with EnemyBosses.Bear at (0, 6) inside Arena(b), and nothing else. The ledge case I care about is a dash that stops on an obstacle and the dashes after it. My understanding is that each dash ignores walls for its first 0.2 s, which should carry the bear on through the ledge, but I want a scenario that checks this rather than trusting it. I'm registering a second boss segment, "BearLedge", with the same bear and arena plus a single EnemyBosses.Wall at (0, 2.5), size 3 by 0.6. That puts a ledge between the bear and the gripping head. Adding a separate segment keeps the plain "Bear" segment and the tests that already depend on it untouched.

The test boots "BearLedge". After 1.6 s it should show the bear idling at (0.0, 4.5), sitting on the ledge. After another 0.8 s it should show anim=down at (0.0, 4.2), which means it has started moving again and is pushing into the ledge. The output must never contain "Hurt From", so the player takes no hit during the sequence.